Refunding a whole bill from the refund screen does not work against the store's sale tables. Checking whether a bill was already refunded, marking every line of the bill as returned, and marking the bill itself as refunded all address tables or columns that the rest of the screens do not write to. The refund check also appears to count the original bill as a refund of itself. A whole-bill refund should return every line in full, record the refunded amount on the original bill, and be recognised as done afterwards. The sale query and part refund should be covered by tests too.

The three service calls behind a whole-bill refund do not fit the table the screens write bills to. CheckRefundBill selects `_id` from `sale_master` by `spid` and `bill_no`. UpdateMasterRefund updates `sale_master` by `_id` and adds `RR_amt` into `onday_refund`. The overload of UpdateSaleDetailSubQty that takes the bill updates `sale_detail` by `@MasterID` and adds `@RRQty`, both bound by name from the object it is given. The screens' own queries, and the assertions I want, read `t_sale_master` with `ID`, `SID`, `RRAmt` and `RefundBillNo`. When that overload receives a `saleMasterInfo`, `@MasterID` and `@RRQty` probably do not match its properties, so the line update cannot do what the refund screen expects.

The refund check also has a logic error. It looks up a bill by its own number, so any existing bill under the store counts as "refunded", including one nobody has refunded. What the screen needs to know is whether another bill names this one in `RefundBillNo`. So the query becomes a lookup on `t_sale_master` where `SID` is the current store and `RefundBillNo` equals the given number. It still returns false when nothing matches or on error. The master update moves to `t_sale_master` keyed by `ID` and adds `RRAmt`. The void branch, which only bumps `update_key` and the operator, gets the same table and key. The line update gives every line of the bill its whole `Qty`, keyed by `@ID` taken from the master. A whole-bill refund returns everything, so there is no per-line count to pass in.

I keep the existing shape of these methods: the string-built WHERE on the id, the log before the statement, and the swallowed exceptions. Reworking them is a separate job. The aim here is that they address the right rows.

There are some edge cases. `onday_refund + RRAmt` only gives 25 if `onday_refund` starts at zero and not null. That depends on the column default and still needs a look. The line update casts `SUBQTY` as int, and existing part refunds add to it rather than overwrite it. The refund check binds `GlobalClass.SID` against `SID`, so the test fixture's store id has to be 1 for my inserted rows to match. That is worth confirming in the screens fixture.

The tests go beside the existing settlement one. The sale query test inserts two bills for one day and expects a count of 2 and an `RRAmt` of 35. Then it sets `UserID` to one cashier and expects only B0002 in the list. Since it asks for a page of one row, it also probably pins that the totals cover all matching bills and not just the page. The part refund test raises one line's `SubQty` by one through the detail overload, reads it back, and expects `SubQty` 1 and `Rcount` 2 on a line of three. The whole-bill test is the core one.

In that test, the check is false for the bill on its own. After a negative bill that names it, the check turns true. Once the line and master updates run, every line's `SubQty` equals its `Qty`, `refund_state` is 2, and `onday_refund` is 25, the latter two read straight from `t_sale_master` by `ID`.